In the daily quest summary screen, the code that fills the requirement description uses generic local names, array, array2 and array3, for the format arguments. A reader cannot tell which arguments belong to which mission type: overtake, one-wheel or wrong-way. The names should say what each array holds, so the method is easier to read and maintain. The displayed text must stay exactly the same.

In DailyQuestSummaryController, the requirement text is built from the race's mission values. If overtakeMission is positive, a two-element string array holds the mission count and the finish distance and is passed to string.Format with the "near_miss_quest_daily" template. Otherwise, a positive oneWheelMission or wrongWayMission each feeds a one-element array to its own template. Each call is wrapped in a try/catch. The arrays are named array, array2 and array3, which says nothing about their contents and makes the three branches harder to tell apart at a glance.

This is a pure rename of local variables. I'll call them overtakeArgs, oneWheelArgs and wrongWayArgs to match the mission variables they come from. Each array is local to its branch, so I only update its declaration and its single use in the string.Format call. Nothing outside the method refers to them, and the localization keys, the branch conditions, the argument order and the catch handling stay as they are. I could merge the three branches into a helper, but that goes beyond a naming fix and could change behavior, so I'm leaving the structure alone. No new test is really needed. If one exists, it should confirm that reqDesc.text is the same for each mission type before and after the rename.